The mapping profiles for jobs, job schedules and job types are told apart only by numeric suffixes (JobProfile2, JobScheduleProfile2, JobScheduleProfile3, JobTypeProfile2). Nothing in those names says which target each one maps to, such as a view, a create request, an update request or a plain request. Readers and tests have to open each class to find out. I want names that state the target type, and the mapping tests should use them.

Each numbered profile pairs an entity with a second contract next to a base profile. JobProfile2 maps Job to JobView. JobScheduleProfile2 maps JobSchedule to JobScheduleCreateRequest, and JobScheduleProfile3 maps it to JobScheduleUpdateRequest. JobTypeProfile2 maps JobType to JobTypeRequest. The digits carry no meaning, so the two schedule profiles are easy to mix up. I'll name each class after its target: JobProfileView, JobScheduleProfileCrRq, JobScheduleProfileUpRq and JobTypeProfileRq. I'm keeping the "Profile" stem with a suffix so each one still sorts next to its base profile. Both the Mapping and the Mappings namespaces hold classes with these names, and each needs the same rename. Every constructor has to follow its class name. The ProfileMode passed to each base constructor stays as it is in every class.

In the Mappings namespace I'll also move the schedule class bodies into the files named after them. The create-request profile, which maps Active and JobTypeId.JtId before LogLevel, should live in the file for the create profile, and the update profile should live in its own file. The behaviour doesn't change. In MappingTests I only swap in the new class names; the expected JobScheduleCreateRequest, JobScheduleUpdateRequest, JobTypeRequest and the JobView MapBack values stay the same. Those assertions also confirm that the create profile keeps Active and the job type id and the update profile does not. Any other code that registers or constructs these profiles by their old names probably still needs a look.